The sales report criteria classes have drifted apart in how they name the same things. Debit note, consignment, sales order and quotation criteria each use their own filter control type names for the agent, document number and date filters. Each also has its own default for cancelled documents and its own "no filter chosen" caption. The result is that the criteria screens and printed headers behave and read inconsistently from one document type to the next. The debit note criteria should follow the common convention the other sales reports are moving to.

The debit note criteria class builds its filters with a table alias, a column and a control type. Two of those control types are generic. The sales agent filter uses TextBox_With_LOV and the document number filter uses LOV, while the debtor, currency and area filters already use dedicated types such as Debtor, Currency and Area. The cancelled-document default is CancelledDocumentOption.Ignore. When the filter summary is empty, it falls back to ReportCriteriaStringId.ShowAllRecord. The other sales criteria classes are being moved to one shared vocabulary: SalesAgent for agents, a per-document type for document numbers, UnCancelled as the cancelled default, and NoFilter as the empty-summary caption. So debit note should match.

I'm switching the agent filter to FilterControlType.SalesAgent and the document number filter to FilterControlType.DebitNote, so the lookup is specific to debit notes rather than a generic list. I'm leaving the aliases "DN" and "D" alone because the consuming query depends on them. The date filter already uses Date. For the cancelled default I use UnCancelled instead of keeping Ignore. That probably changes what a fresh report lists by default: uncancelled documents only rather than everything, which matches the consignment class's comment that only non-cancelled documents are listed by default. The summary fallback becomes NoFilter. One thing needs a look: saved criteria that were serialized with the old enum value. The constructor stamps version 3, and I need to check whether old Ignore values still deserialize or need migrating.

The FilterControlType and CancelledDocumentOption enums and the ReportCriteriaStringId entries live elsewhere and presumably change alongside this. I should confirm that DebitNote, SalesAgent, UnCancelled and NoFilter all exist there. A test should check that new criteria default to UnCancelled, that the filters carry the intended control types, and that an empty criteria summary yields exactly one NoFilter line.